Localp's many convenience overloads for building and reading arrays (by int index, by ulong index, or none) all lead to a single form that takes a ulong[] path through nested arrays, and that form does not exist yet. Until it does, a Localp cannot create, fill, reshape or read a pocket. The new pocket tests need it: making nested vectors, reading items back by index, resizing and squeezing a matrix, rejecting bad indexes and non-whole conversions, and taking a prototype. The wanted result is a working Localp over the unmanaged pocket layout that does not leak or double-free memory.

Right now Localp holds a LOCALP* slot and an interface pointer. Its long run of public overloads converts int indexes, single positions or nothing at all into a ulong[] and hands off to core methods that the class does not define yet: shape, isnull, squeeze, data, mkarray, resizearray, pocktodouble, pocktoint32, doubletopock, int32topock and prototype. The pocket helpers in Module1 now spell out the layout. A pocket is a header with the type, the rank and the shape, followed by the elements in ravel order. A NESTED element is a Pocket*, and an OBJECT element is a handle. So I can write the core directly against that layout.

The central piece is walking an index. I treat the LOCALP slot as a Pocket** and, for each index entry, step into element i of the current pocket. That step is allowed only when the pocket is non-null, NESTED, and i is below PockBound. Anything else throws AccessException. The empty index is the top slot itself. Because the walk yields the address of the slot and not just the pocket, writers can replace a pocket in place. I put every replacement through one install routine. It frees the old pocket with FreePock, which also frees nested pockets and handles, and then stores the new one. It skips the free when the new pocket is the same as the old one, so reinstalling cannot free a live pocket. I also add Regp to allocate a zeroed LOCALP with Marshal.AllocHGlobal, which is why the file needs System.Runtime.InteropServices. While I am here, I shorten the field types to LOCALP* and sTelsalinInterfaces*.

For writers such as mkarray, doubletopock and int32topock, I validate the index before allocating. A bad path then throws before NewPock runs, so nothing leaks. Readers such as shape, data and scalar access throw on a null pocket. isnull only reports it. The scalar readers require a bound of exactly 1. pocktodouble accepts INT32 and DOUBLE. pocktoint32 returns an INT32 directly and otherwise goes through the double, throws InvalidCastException for a fraction, and uses a checked cast so that out-of-range whole numbers overflow rather than wrap.

Resizing needs care with ownership. resizearray builds a fresh pocket of the new shape, which is zero-filled by NewPock, and copies the first min(old, new) elements in ravel order. For NESTED and OBJECT types, the copied elements are now owned by the new block. So I zero those slots in the old block and then FreePock it. That frees only what fell past the new end. squeeze copies the whole block into an exact-size pocket. It releases the old block with a bare FreeHGlobal, not FreePock, because every element moved across.

prototype descends through first items while the pocket is a non-empty NESTED array. It returns false if there is nothing there. Otherwise it installs a rank-0 pocket of the same type into the target Localp, setting a blank for CHAR. A NESTED pocket reached here is empty, so its prototype is an INT32 zero. OBJECT gives a null handle. That matches the test expecting pocktoobj to return null for an object's prototype. fast_bndcalc is a thin wrapper that rejects a null pocket.

The tests should cover the following. A nested vector with an int, a double, a string and a bool in its items reads back by index. A matrix resized from 2×3 to 3×4 keeps the ravel order and pads with zeros, and a later shrink plus squeeze leaves the leading items. A negative index, a too-deep index or a non-nested step throws. A fractional double refuses conversion to int with InvalidCastException. The isnull check at the top level works. The prototype of an object array comes back null. I still need to look at how the other overloads and install(q) with no index map onto these cores, and at whether the Localp constructor calls Regp.